The buy-hard window's code is harder to read than it should be. It has a redundant cast on an instantiated icon pair, and the purchase callback's parameter is named `_bool`, which says nothing about its meaning. Make it read clearly without changing behaviour.

In FENLAREXBuyHardWindow, the icon row for a non-zero resource quantity is created by instantiating `referenceIconQuantityPair` and casting the result to FENLAREXResourceIconPair. The generic Instantiate already returns the argument's type when it is passed a typed component, so the cast is probably noise. `BuyCallbackWrapper` takes a bool called `_bool`, assigns it to `paid`, grants the needed resources through TryAdd when paid, calls Close, and then invokes `buyCallback` with the same value. The name hides the fact that the flag means "the purchase went through".

I'm renaming the parameter to `_paid` and dropping the cast, and nothing else. The comment about setting `paid` before Close must stay true, so the order of assignment, grant, Close and callback does not move. This is purely cosmetic. A test should confirm that paid and cancelled purchases still trigger the resource grant, Close and callback exactly as before. The same kind of cleanup is happening in the infirmary window.